Both ordinary users and admin users should get the delivery report power. The comment says this uses the default registration mode, but the registrations pass an explicit mode instead. With power registration being reworked, these two registrations need to use the default mode.

Today OzPowerHost keeps a locked list of owner type, power type and mode tuples. GetRegisteredPowers matches an owner by type equality when the mode is ExactType, and by IsAssignableFrom for any other mode. During power creation, the owner loops over that result and calls CreatePower for each type, after the messaging power. That list, the lookup and the loop are all going away, so registration handling moves elsewhere. The two OzPowerDeliveryReports registrations here should stop pinning ExactTypeAndChildren and rely on OzPowerRegistrationMode.Default, which also matches the existing comment. I still need to confirm what Default resolves to in the new handling, and that PowerRegistrationForType still exists there with this signature.

One edge case is whether OzUserAdmin derives from OzUser. If it does, a children-inclusive default would match admins through both registrations. The old lookup collapsed that with Distinct, and CreatePower skips powers that already exist, so the replacement probably needs the same care. A test should check that a plain user and an admin each end up with exactly one delivery reports power. If the new default rejects derived owner types, it should also check that unrelated owner types do not get the power.